The Exact Match tick boxes in the Options word list do not behave. Clicking a box does not reliably change the saved value: a click can be undone, an older value can be written back, or ticking can fail outright. After reopening Options, the first row's box does not show its saved state. I want one click to flip exactly that row's Exact Match. Saving should write each word's real choice to words.txt, and reopening should draw every row, including the first, as it was saved. Users rely on these flags to choose between exact and partial word matching.

The Exact Match column style sets NullValue to Not Convert.ToBoolean(0), which is True, the same as TrueValue. So when the grid commits a ticked cell, it maps the value to null. The column allows no nulls, so the table refuses the write, and ticking goes wrong. Setting NullValue to DBNull.Value means that only a real null maps to null, and True stays True.

The mouse handler for column 1 also flips the cell itself with DataGrid1(hti.Row, hti.Column). The grid, though, has its own edit open on that cell. Ending that edit afterwards can flip the value a second time or write the stale value over mine. I could drop my own flip and leave it to the grid's check-box handling, but the handler is there so that one click anywhere in the column flips the value. So I first end the grid's edit on that column style and row, passing False so it is committed rather than aborted, and then flip. On load under Mono there is a related problem: row 0's check-box edit starts unset and hides the row's real value. After the words are read, or the default word is added, I end that edit with abort set to True so the row shows its stored value.

To end an edit I need the column style, so I look it up through TableStyles("words").GridColumnStyles(1). The tables built in AddDefaultWord and ReadWords are currently unnamed. I will name both "words" so that their names match that lookup, and probably the style's mapping name as well, which I still need to confirm in DataGridStyle. Index 1 is Exact Match only because of the order the column styles are added, so that order must not change.

A test should drive real mouse-down and mouse-up events on several rows. It should click one row twice, so that it ends back at False, and click every other row once. Then it saves and checks the exact lines of words.txt, in the Word~Bool form, and checks the flags after reload. It should also compare row 0's drawn cell with another ticked row's, to catch the stale first-row display.